The UI tests repeat the same startup sequence in several places: open the main window, pick a province, district and commune in the picker it shows, then click a menu item and take the screen it opens. The import tests keep their own copy. The ViLIS tests have another copy that also clears the current commune first and can skip the picker. Other tests inline it. These copies drift apart, for example in whether the commune global is reset. I want one shared way to start LIS and open a screen from its menu, used by every test, with the same behaviour.

Right now the import tests have their own `Start`, which opens `FrmMain` through `CatalogScreen.Open` and picks "01", "001" and the class's `Xa` in the `frmLietKeDiaDanh` picker. They also have their own `FromMenu<T>`, which calls that `Start`, clicks a `ToolStripMenuItem` while answering OK, and returns the single MDI child of type `T`. `CatalogScreen` already has a `Start(tinh, huyen, xa)` that does the same picking, with defaults "01", "001" and "00001". The two are near duplicates. The registration tests and the menu-wide click test write the same sequence out inline.

The ViLIS tests differ in a way that matters. Their private `FromMenu` sets `GlobalDefining.strMaXa = ""` before opening `FrmMain`, and takes a `pick` flag so one test can open a screen with no commune chosen. `CatalogScreen.Start` does not reset that static. Because it is process-wide state, a commune left over from an earlier test could probably change whether `FrmMain` opens the picker at all. If the picker does not open, the `Single(f => f is frmLietKeDiaDanh)` lookup throws. So one copy guards against leaked state and the others do not, and which one a test gets depends on which file it lives in.

My plan is to make `CatalogScreen` the single home for this. `Start` should clear `strMaXa` before opening the main window, so every caller gets the "as a user starts it" state. It should skip the picker when `xa` is null, which replaces the `pick` flag with something already in the parameters. Next to it I'll add a `FromMenu<T>(menuItem, tinh, huyen, xa)` that calls `Start`, performs the click under `Answering(DialogResult.OK, …)`, and returns the MDI child. A `bool pick` beside the commune codes would allow meaningless combinations such as pick=false with a commune code given. A null commune says "none picked" directly. I also prefer moving the helpers into `CatalogScreen` over keeping them in the import class and pointing others at it. `CatalogScreen` already owns `Open`, `Pick`, `Press`, `Control` and `Answering`, so the helpers belong there.

Then the callers change. In this file the two local helpers go away, and the five import tests plus the one that uses `Start` inside a `using` call the `CatalogScreen` versions. One thing to check: the import `Start` picked `Xa` while the shared default is "00001". I need to confirm `Xa` is "00001", or pass it explicitly, so these tests keep the same commune. The ViLIS tests pass `xa: "12345"`, and the test for "all administrative units" passes no commune. `FrmChuaDangKy`'s opener passes its province, "201" and its commune positionally. The `FrmDangKy` helper passes `xa: "12345"`. The menu smoke test simply calls `Start()`.

Other edge cases. `FromMenu` relies on the menu item creating exactly one MDI child of `T`. That holds because each call starts a fresh `FrmMain`, the same as each old copy did. The new reset of `strMaXa` also changes behaviour slightly for the tests that used to inline the sequence without resetting it. That should only make them more robust, since they then always see the picker they expect. The `using` over the returned `FrmMain` in the import test still works because `Start` returns the main form.

No new tests are needed. The existing suites are what should hold this in place. Every import test should still find its screen and produce the same rows. The ViLIS test with no commune should still open its screen with no picker. The menu-wide test should still click through every item. If any of them begins failing on the picker lookup, that points to the `strMaXa` reset or a commune default that does not match.